A negative index into the metadata collection is not rejected. The indexer only checks the upper bound against the element count, so reading index -1 falls through to native memory. Reading `Current` on a fresh enumerator, before the first MoveNext, should also fail cleanly. Both should raise the expected .NET exceptions instead of reading outside the record block.

Today the indexer first checks that the start address and record size are set. It then compares `aIndex >= mNumberOfMetaData`, and nothing else. A negative index passes that check and goes on to the offset arithmetic, where the record start is index times record size. That gives a position before the block, which gets read. The enumerator's `Current` wraps `mCollection[mPosition]` and turns an `IndexOutOfRangeException` into `InvalidOperationException`. So before MoveNext, probably at a position of -1, it only raises an exception if the indexer rejects negatives. The fix is to add a lower bound, `0 > aIndex`, to the existing check. That fixes both paths with one condition, and `Current` needs nothing extra.

I'll also update the comment in `Current` so it mentions the before-first case. The test should pin two things: `aMeta[-1]` throws `IndexOutOfRangeException`, and `GetEnumerator().Current` before MoveNext throws `InvalidOperationException`. Both are recorded inside the image callback while the collection is still live.